Deleting a logging entry doesn't actually remove it. Once a GeoLogging is deleted, it can still be looked up by its GUID. A deleted logging should be gone, so a lookup by GUID should fail with the "logging not found" error. A regression test should cover this so it can't quietly break again.

The delete routine for GeoLogging builds its DELETE statement from GeoField.sqlTable instead of GeoLogging.sqlTable. It filters on the GUID column, but it targets the wrong table. The logging row survives, and because the GUID won't match anything in the field table, the statement probably just affects nothing instead of raising an error. The fix is to use GeoLogging.sqlTable. The parameter binding and the savepoint handling around it stay as they are. The other delete methods probably deserve a look for the same copy-paste slip.

To pin this down I'm adding a test that runs through UmdbPostgres.With. It creates a user with a unique login, creates a Registration logging for that user, and calls Delete on the logging. It then asserts that FindLoggingByGUID on the old GUID throws a GeoException whose Number is LOG_NOT_FOUND. Checking the specific error number, and not just any exception, confirms the row is really gone rather than the lookup failing for some unrelated reason. The test ends with umdb.Reset() like its neighbours, and it needs a using for System to get DateTime.Now.